The parsing code for the point database (the `DSEntry` line parsing, the file-level `Parse` loop, and the `Get` lookup) uses single-letter local names such as `x`, `y`, `z`, `a`, `b`, `v` and `w`. Sometimes the same letter means different things a few lines apart, so the code is hard to follow and risky to modify. I want these locals renamed to describe what they hold: the address parts, the parsed number, the scan position, the current line, the entry, and its dictionary key. Parsing results and lookup behaviour must stay exactly as they are.

As it stands, `DSEntry.Parse` splits its first field on ':' into `w`. When there are exactly two parts, it parses each into a reused int `x` and assigns that to `Plink` and `Point`. The file-level `Parse` uses `x` as a string index throughout. It first drops everything before the first CRLF, then skips blank lines with `IndexNotOf`, then loops. On each pass it cuts a line `a`, builds a `DSEntry` `y`, computes the key `z = y.Plink * 256 + y.Point`, stores it in `_entries`, and advances. After the loop, any trailing text without a CRLF is parsed with a new `a` (this time a `DSEntry`, not a string) and key `b`. `Get` builds the same composite key into `v`. The logic is fine. The problem is that `a` is a string in one scope and an entry in another, `x` is an index in one method and a number in another, and the key is called `z`, `b` and `v` in three places. None of that tells a reader what the value is.

I'm keeping this a pure rename. Pulling the repeated "parse and store" step, or the `Plink * 256 + Point` key formula, into a helper is tempting, since it appears three times. But that would change the method's structure, and I want this step to be trivially checkable as behaviour-preserving. So I'll use one consistent vocabulary: `address` for the split pieces, `number` for the TryParse output, `index` for string positions, `line` for the substring, `entry` for each `DSEntry`, and `key` for the dictionary key everywhere.

The main thing to watch is scope. `entry` and `key` get declared both inside the while body and in the `if(_str.Length != 0)` block after it. These are sibling blocks, not nested, so C# accepts the reuse. That was already true of the old `a`. `number` is reused across both TryParse calls, the same way `x` was, so a failed second parse still writes 0 to `Point` as before. Expressions, conditions and the `>= 0` checks stay unchanged. Only the identifiers differ.

No other code needs to change, because all of these are locals. To be safe, a test should parse a small sample with a header line, blank lines, several "plink:point" entries and a final entry without a trailing CRLF. It should then check through `Get` that each entry sits under `plink * 256 + point`, and that a missing address returns null. Running it before and after the rename should give identical results.